In the game data tests, each test that checks a definitions file copies the same few lines to open the JSON under the GameData folder and deserialize it into a list of IniDefinition. Every new test makes more copies, and any change to how definitions are read has to be repeated. I want the tests to read definitions one shared way, with no change to what they assert.

Definitions_ReadAsTheGridReadsThem and Fallout4_HoldsTheArchiveListsTheEditorWrites each declare a List<IniDefinition>, open @"GameData\" plus the file name with File.OpenRead inside a using block, and deserialize the stream with JsonSerializer. Only the file name differs: the theory takes it as a parameter, and the fact hard-codes "Fallout4.json". I plan a private static helper in GameDataTests that takes the JSON file name, builds the same path, disposes the stream the same way, and returns the deserialized list. Both tests then get their definitions from a single call.

I considered loading the definitions once in a fixture or in the constructor. The theory runs over several files, though, and each test needs a different one, so a helper taking the file name fits better and keeps every test independent. The path prefix, the reader and the deserializer stay exactly as they are, so behaviour does not change. A null result still reaches the same assertions: Assert.NotEmpty in the theory, Assert.Contains in the fact. No new test is needed. The existing assertions on Fallout4.json and Starfield.json, and on the three archive-list names in the Archive section, should pass exactly as before.